When a transform result is cached, it lands under the manager's own key instead of the key the caller passes, so later lookups by that key miss. The XPath context function also declares no arguments, so stylesheets calling it with one or two arguments fail.

In the caching branch of the transform, the result goes in with `cache.Add(this.CacheKey, ...)`, even though the caller supplies its own result key as `cacheKey`. A caller that transforms with a key such as "melteno-result-c" and then reads that key from the cache gets nothing back. Worse, if the same manager transforms with different result keys, they all compete for one slot under the manager's key. The fix is to use `cacheKey` in the `Add` call. The dependency setup, which appends a hash of `param` to `filesToDependOn[1]`, stays as it is. A test should build a fresh, uncached manager, transform it with a new key, and assert both the returned output and that `HttpRuntime.Cache` holds that output under exactly that key.

`XPathContextFunction` reports `Minargs` and `Maxargs` as 0. The XSLT engine checks a call's argument count against these bounds, so any call that passes arguments is rejected. The function is meant to take one required argument and one optional argument, so the bounds become 1 and 2. I still need to check that its `Invoke` handles both one and two arguments. It probably indexes `args` and should not assume the second argument is always there.